The touch effect object in ctrlAdultEvent switches itself off as soon as the first particle system it checks has finished. Other particle systems on the same effect get cut off mid-play. The object should stay active until none of its particle systems is still alive.

Right now the coroutine moves the object to the touch point, then loops forever. Each fixed update it walks _particles. If a system reports IsAlive() it breaks out of the loop, but the SetActive(false) call sits inside the loop body. So for the first system that is not alive, the object is deactivated right there, before the others are checked. In effect, any dead system that comes before a live one in the array shuts the whole effect down. The comment even describes this behaviour as "the first particle system checked".

I want an any-alive check. I'll keep a flag, set it when some system is alive and break early, and only deactivate after the loop when the flag is still false. The early break stays, since one living system is enough. One edge case: with an empty _particles array the flag stays false, so the object is disabled at once, unlike before. A test should show that an effect with one finished and one running system stays active until both are done, and then gets disabled.